The tournament info screen refers to tournament states and regions by names that the tournament model does not use. The model has Created, Active, Finished and CancelledNotEnoughPlayers for states, and American and Japan among its regions. As things stand, the screen does not line up with the data it displays. It should keep behaving as designed:

- registration details and the buy-helicopter offer appear while a tournament is open for sign-up;
- "in progress" shows while it runs;
- results and relaxed requirement colouring appear once it is over;
- players and tree buttons hide for the right states;
- the correct flag shows for each region.

The info view switches on the tournament's Status in many places. It uses WaitingForRegistration for the sign-up phase, Gaming for a running tournament, History for a finished one with results, and Ended for one that closed without being played. It also maps Region values to flag sprites, with NorthAmerica getting the US flag and Asia plus AsiaEast sharing the Asia flag. The tournament model enumerates these states and regions under other names. The view therefore refers to members that probably do not exist, and nothing here can be trusted to compile or to select the intended branch.

The cause is only naming, so I want a one-to-one mapping that keeps every rule the screen already encodes:

- History becomes Finished. This is the state whose Games fill the first/second/third history block, whose Players fill the players label, that forces requirement text to white, and that skips the test-drive load.
- WaitingForRegistration becomes Created. It is the case that shows default info with an empty time label, and the only state in which the buy-helicopter button is offered.
- Gaming becomes Active, the case labelled InProgress.
- Ended becomes CancelledNotEnoughPlayers, a tournament that never ran. It hides the tree button and, together with Finished, the players button.

For regions, NorthAmerica becomes American and AsiaEast becomes Japan, still sharing the Asia flag with Asia.

I could instead add aliases or a translation layer in the view, but the model's names are what the server and every other screen speak. Translating locally would just spread two vocabularies. Renaming at each use keeps the existing conditions readable as they are. The sibling game-result view has the same problem with game states, where Paused and Releasing become Created and Started. That belongs in the same pass so the tournament screens agree with each other.

The operator-precedence cases need care. Where the check reads Finished || min && max, the && still binds first, so a finished tournament stays white regardless of the experience or flight-time bounds. Only the left operand's name changes, and the grouping must stay as it is.

The tree button keeps its extra NextRoundLevel < 10 condition, so an Active tournament with a high round level still hides the tree. The buy button also still depends on CheckHelicopterModel and on StoreKitManager.IsPurchaseInProcess for its enabled state. Some comments keep the old wording, such as "History or Ended" and "History || (min && max)". They still describe the right intent, but they may be worth reading against the new names.

A test should, for each of Created, Active, Finished and CancelledNotEnoughPlayers, pin down:

- the active state of the refresh/players button, the tree button (including a case with NextRoundLevel at 10) and the buy-helicopter button;
- that the history winners block is filled only for Finished with Games present;
- that requirement colours are white for Finished even when the pilot fails the checks.

For regions it should check that American yields MenuFlagUs and that both Asia and Japan yield MenuFlagAsia.